The data comparison wizard's stored settings only hold on to source and target providers that are the concrete database metadata provider class. Other places in the wizard now create and pass providers through the database provider interface, for example via a factory. With the current code those providers are dropped when settings are stored, and the wizard loses its source and target. The settings holder should accept any database metadata provider that implements the interface.

Right now this settings class types its FSourceProvider and FTargetProvider fields, and the matching SourceProvider and TargetProvider properties, as the concrete DatabaseMetadataProvider. StoreSettings fills them by casting the comparison's providers with "as DatabaseMetadataProvider". The neighbouring wizard code is moving to IDatabaseMetadataProvider: the page builds providers through MetadataProviderFactory.CreateDatabaseProvider, UpdateMetadataProvider casts to the interface, and the controller sets SchemaName through it. Once providers come from the factory, they are probably not guaranteed to be the concrete class. The "as" cast would then quietly give null, and the settings would end up empty with no error.

Keeping the concrete type and casting harder would only turn that silent null into an exception, so I am retyping the fields, properties and both casts to IDatabaseMetadataProvider. The "as" form stays. A file-based provider such as CSV or XML still comes out null, as it does today, so anything that reads SourceProvider or TargetProvider has to keep handling null. Any code that assigns these properties, or reads members that only the concrete class has, needs a look. A test should store settings from a comparison whose providers were made by the factory and check that both properties hold those same instances.